List-valued properties in the model classes are hashed inconsistently in GetHashCode. Different classes use different seeds and multipliers, and some combine the hash in other ways. Some versions dereference elements without a null check, and only some wrap the arithmetic in unchecked. List hashing should behave the same in every model, so equal objects hash the same way and the behaviour is easy to reason about and maintain.

Right now each model hand-rolls an Aggregate over its list properties. In this class, ListeAnnexes, ListeMentions and ListeSignataires each use seed 17 with multiplier 31 and null-guard the elements. Elsewhere the pattern drifts. One model folds the elements straight into the running hashCode instead of adding a sub-hash. Others seed with 0 or 41, or multiply by 59. Several (ElementIdList, PviIdList) call e.GetHashCode() with no null check, and only a few wrap the work in unchecked. The sensible fix is one shared helper that every model calls. Patching each lambda separately would only invite the drift back.

So I replace each list term with a call to a single ListHash.Of. I keep the existing hashCode * 59 + ... structure and the null check on the list itself. The helper has to tolerate null elements and value-type elements, combine them in order, and not throw on overflow. Tests should pin down a few things. Two lists with equal elements in the same order hash the same. Order matters. Null elements don't throw. An empty list gets a stable value. All the models that take part need the same switch, including those not yet reviewed.